When I save the LDAP settings dialog with a non-default port and reopen it, the port box no longer shows my saved port. It shows the default port for the secure or plain mode instead. The stored port should come back exactly as saved, together with the secure setting.

When the dialog loads a stored server, it sets textBoxPort.Text from uiLdapServerPort first and then sets checkBoxSecure.Checked from bSsl. The checkbox's change handler probably fills in the default port for the chosen mode. Whenever setting Checked raises that handler, it overwrites the port that was just loaded, so a custom port is lost on reload. The simplest fix is to swap the two assignments: set the checkbox first and the port second. The stored value then replaces whatever default the handler wrote. I'll add a short comment so nobody reorders them again. Suppressing the handler during load would also work, but it adds state for no benefit.

The existing dialog test should cover the round trip. It starts from a secure configuration, then unchecks checkBoxSecure, sets the port to 1389 and saves with buttonSaveToRepository. PerformClick only does anything if those edits enable the button. It then reopens the dialog and asserts that the port is still "1389" and the box is unchecked. Because the save changes the mode, the reload sets Checked to a different value than in the secure configuration the test starts from. That is the case where the handler is likely to fire and overwrite the port.